Tests that need to start in a scene other than Logo can't do it cleanly today. The harness boots into Logo, runs a frame there, and only then loads the wanted scene. Tests should be able to boot directly into the scene they cover, as a fresh start would.

Right now Scenes.Boot builds the App object with MgrConfig and App, sets the export type, wakes it, and always loads "Logo" before running one frame. The World test helper calls that, returns if no scene is given, and otherwise loads the requested scene and runs a second frame. So every test that wants Title, Select or E_1 first spends a frame in Logo. Logo's scene objects get built, and its manager can start its own timing or scene work before the test's scene replaces it. That leaks state and is not how the game would be when a scene is entered on its own.

I'll give Boot an optional scene name that defaults to "Logo", so existing callers keep the same behavior. It loads that scene in place of Logo. World.Boot then passes its scene, falling back to "Logo", instead of loading a second time. The sceneLoaded lambda's parameter named scene shadows the new parameter, which C# allows in lambdas, so it can keep its name.

Tests should check two things. A plain Boot still reaches Title from Logo on the splash timing. Booting into Title, Select or E_2 gives the right scene's manager on its first frame.